The ambient call throttle has been renamed from SaperaCallThrottle to MisaviaCallThrottle, so the throttled HTTP sender, which still names the old type, no longer builds. I want it pointed at the renamed throttle, and its doc comment updated to match. Pacing and timing of post calls must behave exactly as before.

Today ThrottledHttpSender wraps the shared HttpSender. In both PostAsync and the synchronous Throttled helper, it reads SaperaCallThrottle.Current once. If nothing is set, the call goes straight through to the inner sender. Otherwise it deconstructs the throttle and cancel pair, waits, calls through, and records the elapsed time for the call kind. The class summary also points at SaperaCallThrottle via a see cref. Since the throttle type now carries the Misavia name, all three references have to follow it. That means the two reads of Current and the cref, because a stale cref also draws a documentation warning.

This is a pure rename, so I am not touching the single-read pattern that keeps the wait and the record on the same throttle across the await. The null pass-through stays as it is too. Other places that set or read the old name probably need the same rename, and I still need to search for them. The X-Sapera header names in the sync endpoint handler are a separate wire contract, and I leave them alone. The existing throttling tests should pass unchanged, with only their references to the type renamed.